The startup line "Graphics: N card(s) matched" reports the wrong number. It is not the count of installed cards that matched the supported list. It should report how many cards actually matched the configured graphics list, so the diagnostic output reflects what support was found.

Right now the count comes from Fun_VGA.List_VGA_AdapterSettings.Count when bMatched is true, and is 0 otherwise. That list probably holds adapter settings that get populated during initialization rather than matching. So the number shows settings entries, not the cards that Compare_Support_VGA matched against ParseCfg.List_Graphics. When matching fails it shows 0 even if some cards partly matched. Compare_Support_VGA appears to record the matched cards in List_Support_Index, so that is the collection that really answers "how many matched."

I'll read List_Support_Index.Count directly and drop the bMatched guard. I still need to check that the list is reset or cleared at the start of each comparison and never left null, because it is now read unconditionally. The started/not-started part and the AMD/NVIDIA status fields stay as they are. A test should cover a configuration where some installed cards are supported and some are not, and check that the printed count equals the number of supported cards, including when initialization fails.